In the text control's click-to-cursor code, the running right edge of the current glyph lives in a variable called `w2`. It sits right beside `w`, the glyph width, so the name says nothing and is easy to misread. Rename it to say what it holds, with no change in behaviour.

The method finds which character gap a mouse click falls into. It starts at pos.X and adds the first glyph's width, counting both side bearings and scaled by Zoom. Then for each later glyph it checks whether Ui.Mouse.Position.X is at or before the running edge. If the click lands in the left half, measured by subtracting w / 2 from that edge, it returns i - 1; otherwise it returns i. If the loop ends without a match, it returns text.Length. The accumulator `w2` holds the x coordinate where the current glyph ends. I'm renaming it to `glyph_end`, which says exactly that and keeps it apart from `w`.

This is a pure rename inside one method. Every comparison, subtraction and accumulation stays the same, so no other code needs to change. A test would only need to confirm that clicks in the left and right halves of a glyph, and past the last glyph, still return the same indices.